Session files store Modified, Created and PagePosition as plain culture-dependent date strings. A session saved on a machine with one regional setting can fail to load, or load with the wrong dates, on a machine with another setting. Kind and sub-second precision are also lost. Session timestamps should round-trip exactly, whatever culture the machine uses, and sessions saved in the old format should still load.

Today the session serializer writes Modified and Created with a bare DateTime.ToString() and reads them back with a bare DateTime.Parse. The session content does the same for PagePosition. Both calls use the current culture. A value written under a day/month culture can therefore throw or be misread under a month/day culture. The default format also drops fractional seconds and the DateTimeKind, so even on the same machine the value does not round-trip exactly. PagePosition is a position in an EEG recording, so losing sub-second precision there matters.

I'll write all three values with the "o" round-trip format and InvariantCulture, which gives an ISO 8601 string with full precision and kind. For reading, I'll parse with DateTimeStyles.RoundtripKind but keep CultureInfo.CurrentCulture as the provider rather than switching to ParseExact with "o". ParseExact would reject every session file already on disk. The general parser still accepts ISO strings and still reads legacy files the way it does now, on the culture that wrote them. Other fields, such as the PageLength TimeSpan and ServiceId, keep their current handling.

Tests should pin down several cases: a round trip of Utc, Local and Unspecified values with fractional seconds keeps Ticks and Kind; a new file written under one culture loads correctly under another; and an old-format string still parses under the culture that produced it.